The race test class, like the menu, garage and game mode test classes, marks each `[Fact]` with a trailing "// job N" comment. The tests themselves never explain what these numbers mean. They now mislead more than they help. The same number, 21, appears on a share test in the race tests and on another in the menu tests, and readers treat the numbers as if they still mean something. Please drop these annotations so each test is described only by its name and body. No test should be renamed or change behaviour.

In the race test class, every test from RaceBuildsTheSavedCarWithItsTuningAndEngineSound through ObstaclesAndPowerupsSpawnInTurnMoveAndGo carries a "// job 13" to "// job 23" comment after its `[Fact]` attribute. The other test classes follow the same pattern: job 1 to 4 and another 21 in the menu tests, 5 to 10 in the garage tests, and 11 and 12 in the game mode tests. The comments have no effect on xUnit. They are pure annotation, and nothing in the tests says what a "job" is.

The problem is that these labels look authoritative but cannot be relied on. Number 21 is on both ShareSendsTheScoreAndWritesAScreenshot here and ShareSceneSharesItsText in the menu tests. So either the numbering was never a unique key, or it has drifted. Someone reading a single file sees an ordered sequence and may assume it is a complete index. The descriptive method names already say what each test covers, for example NearMissAtSpeedScoresWithPopupAndCombo or CrashEndsTheRunAndResultsPayCoins. The comment adds nothing a reader can act on.

I could fix the duplicate 21 instead, or turn the numbers into xUnit traits so they become filterable. Either way I would be keeping a scheme whose meaning the code does not explain, and traits would change how tests are discovered and filtered for no stated gain. Removing the comments outright is the smallest change that stops the confusion. It leaves every attribute as a plain `[Fact]`, so discovery, naming and execution stay exactly as they are.

This has to be done across all four test classes at once. Stripping the comments from one file and leaving them elsewhere would keep the half-index alive and make things more confusing, not less. Only the comment text on the `[Fact]` lines changes. Method names, test bodies, helpers such as StartRace, FirstLaunchTo and Boot, and the assertions all stay as they are. It is probably worth a quick search for any other "// job" occurrences before finishing, so nothing is missed.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same set of test methods with the same names as before. Every test that passed before should still pass, since only comments change.